The helper that inserts generated lines into a file is called under an unclear one-letter name in some places and under a different name in others. Callers should use one descriptive name, so the smart-tag and override-completion insertion code says what it does and is easier to maintain.

In this smart tag, after working out the line and column of the first non-space position through GetLineAndColumn, the code calls EditApplier.g twice. The first call inserts the class-side lines at NewLinePos and Column. When not inline, the second call inserts the definition lines into the file from Project.a4(true) at line -1 and column 0. The name g says nothing, and the implementation smart tag calls the same operation InsertText. So the same helper goes by two names, and its callers are hard to read. I'm renaming it InsertLines, because every caller passes an array of lines plus a line and a column.

This is a rename only. The arguments stay the same, including the -1 line for the separate definitions file and the nonSpace line for the class insertion, and so does the order of the calls. The tag is still removed only after both edits succeed. Every other caller has to change too, such as OverrideCompletionList and ImplementationSmartTag. The comment there that still says InsertText probably needs a look. I'm leaving the unclear names y4, b1 and a4 on Project alone for now. A test should check that both inserts land where they did before, at the nonSpace line and at -1 for the definitions file, and that when an insert throws, the tag stays in place.